When glyph names are rebuilt, the new version 2.0 post table zeroes the italic angle, underline position and thickness, and fixed-pitch flag. Fonts lose this metadata, so italics and monospace fonts render or report incorrectly. These header values should be kept from the existing post table.

Right now the builder allocates a fresh byte array and writes only the 0x00020000 version word and the glyph count at offset 32. Every other header field stays zero. Per the comment, the italic angle, underline fields and isFixedPitch are deliberately not copied. That throws away real font metadata whenever names are regenerated. The fix is to look up the existing "post" table through font.TryGetTable and copy the 12 bytes after its version field into offset 4 of the new table. Those 12 bytes cover italic angle, underline position, underline thickness and isFixedPitch. The memory hint fields after them should stay zero, because they describe the old table's memory needs and probably don't carry over.

I only copy when the lookup succeeds, the offset is non-negative and the length is at least 16, so a truncated or missing table leaves zeros as before. I also need to update the comment. A test should build names for a font with a nonzero italic angle and fixed pitch and check that those bytes survive while the memory hints are zero. It should also check that a font without a post table still produces a zeroed header.